The question-import loop in the test log report logic declares four header locals per column, but only one of them is used. The others are dead, and their names (headerFString, headerTString, and so on) hide what each holds. I want the loop to keep only the value it needs, under a name that says it is the class correct rate. Behavior must not change.

Inside the loop that starts at column 6 and steps by 2, I pull four strings from rows 0 to 3 at index i. Only headerTString, taken from row 2 (the クラス内正答率 comment), is ever read, and only as the @クラス内正答率 parameter. headerFString, headerSNumString and headerFourthString are never used in what I'm editing. The questionId hash already indexes questionLines[0][i] and questionLines[1][i] directly, and the other parameters read the i + 1 columns. The names "F", "SNum", "T" and "Fourth" don't say what the values mean, so the one that matters is hard to spot. That is a readability and dead-code problem, not a wrong result.

I'll drop the three unused locals and rename the remaining one to classCorrectRate, taken from questionLines[2][i] as before. Then I'll pass it to the insert parameter. I'm not inlining the indexer, because a named local documents what row 2 holds. Removing the locals also removes their reads of rows 0, 1 and 3 at index i. Rows 0 and 1 at i are still read by the questionId hash, so those accesses stay. Row 3 at index i is no longer read by this code, so I should check that no caller relies on that lookup to fail on a short row 3. An existing import test should show the same stored class correct rate and the same question ids.